The update-check results (latest version, 32/64-bit upgrade paths, required and connected flags, check date) live in the application-wide cache today. One visitor's check therefore shows up for everyone else. Each visitor's results should belong only to their own session. The vendor's answer, arriving from its update page, should still lead that same session to the install page.

Right now CheckUpdates writes cud, cu, uv, p32, p64, r, c and a into Context.Cache and builds the InstallUpdates redirect from those entries. The index page reads them back to skip a repeat check on the same day. InstallUpdates writes cud and cu there as well. Context.Cache is shared by the whole application, so a single check fills in values for every user. I'm moving all of these reads and writes to Session in all three pages. That keeps the results scoped to whoever did the check, and it keeps the existing same-day logic and redirect strings the same.

The test should pin down the real cross-site flow. I point ProductUpdatePath at a vendor address, send a request to CheckUpdates with the vendor's query and that Referer, and assert the InstallUpdates URL it builds (c=1, uv=2.2, p32=l32, p64=l64, r=0). Then Site.CacheProbe on uv and p32 should come back as "--", which shows nothing went into the shared cache. The setting gets restored in a finally block so other tests aren't affected.